The reservation page misbehaves in three ways. When a venue's maximum group size is 1, the group-size list is empty and the calendar fails to render instead of offering a single-diner choice. The links to the terms and conditions, privacy policy and cookies policy in the customer-data step follow their empty link target as well as opening the text, which can reload the page and lose what was typed. And if a diner picks a group large enough to incur a deposit, goes back and picks a smaller group, the old deposit stays on the reservation. All three should just work.

The calendar block builds its group-size radios from groupNumberList and adds a final "+" option that stands for one more than the largest listed size. Both the checked test and the disabled test for that option call groupNumberList.Last(), and so does ShowBiggerGroups, which sets reservation.DinerNum to that value plus one. Judging by the comment, MaxGroupSize 10 gives the list 1 to 9, so MaxGroupSize 1 gives an empty list. Last() throws on an empty sequence, so rendering the calendar fails for such a venue.

I want the empty case to behave as if the largest listed size were 0, so the "+" option means one diner. LastOrDefault() does exactly that for a list of ints: it returns 0 when empty, and +1 gives 1. The checked test becomes DinerNum > 0, which holds for any real choice, and the disabled test asks whether one diner is available. I could special-case an empty list or build the list differently, but changing every call site to LastOrDefault keeps the behaviour identical whenever the list has entries and fixes the empty case with no new branch. I have to touch all four places, the two attributes and both uses in ShowBiggerGroups, or the exception just moves. The summary on OnInitializedAsync also says the calendar block calls groupNumberList.Last(); I'll reword it so it explains that "+" is the last entry plus one, or 1 when the list is empty. The point about ordering still stands: the list has to be filled before ShowCalendar sets IsShowCalendar.

The three policy links are anchors with href set to the empty string and an onclick that opens the matching text. Without suppressing the default action, the browser follows the empty href, which resolves to the current page. I'll add preventDefault on each onclick through AddEventPreventDefaultAttribute. Sequence numbers 222, 228 and 234 are free between the existing attributes, so nothing else needs renumbering. Removing href would also stop navigation, but the anchors would then lose link styling and keyboard focus, so I keep them.

ShowCustomerData sets reservation.Fee to SelectedFee times DinerNum only when DinerNum reaches StartingDinersToFee and otherwise leaves Fee alone. A fee set on an earlier pass therefore survives after the diner goes back to the calendar and picks a smaller party. I'll make it one assignment that gives 0 below the threshold, and extend the summary to say no deposit applies there. The existing example (15 per diner, threshold 6, party of 8 gives 120) stays true. Whether anything else resets Fee between steps still needs a look, but this assignment makes the step correct on its own.

Edge cases: at exactly the threshold the comparison is <=, so a party equal to StartingDinersToFee pays, as before. With an empty group list, IsDinerNumAvailable(1) decides whether "+" is enabled; if one diner isn't available, the calendar shows no usable size, which seems right. With a non-empty list nothing changes.

Tests should render the page with MaxGroupSize 1 and check that the calendar appears and that "+" sets DinerNum to 1. They should run ShowCustomerData with a party over the threshold, then with one under it, and check that Fee ends at 0. And they should check that the three policy anchors carry preventDefault on click.